Several grid event handlers in the file editor and the LTOP transformer check for "no active cell" by comparing against a hand-built Position(-1, -1). The sentinel is spelled out inline in each place. It should use the grid's own notion of an empty position so the intent is clear and the checks stay consistent.

Right now, after the selection changes, each handler reads sender.Grid.Selection.ActivePosition. If that equals new Position(-1, -1), the handler calls FocusFirstCell(false) so keyboard navigation has somewhere to start. The same check appears twice in this editor file and twice in the LTOP transformer. The magic pair -1, -1 is repeated in every copy and has to match whatever the grid returns when nothing is active. Position.Empty names that intent directly, so I'll compare against it in all four places. That keeps the behaviour but drops the duplicated literal.

Before swapping, I still need to confirm that Position.Empty really is (-1, -1) in the grid library we use. If it isn't, the branch would stop firing and focus would be lost after removing headers or the first selected row or column. A quick test should clear the selection, or remove the focused cell's header, and check that the first cell ends up focused.